The Music object in the built player UI has an AudioSource with nothing assigned to play, so the menu music setup is incomplete. It should carry a looping placeholder clip, so that the music path (MusicView and the volume and mute handling) works against a real clip.

Right now the UI builder makes a "Music" child, adds an AudioSource, sets its volume to 1, and attaches MusicView. No clip is set and looping is off, so there is nothing for MusicView to drive. Nothing here sets a real music asset. So I'll generate a silent clip at runtime with AudioClip.Create: one second, since 44100 samples at 44100 Hz, mono, not streamed. I'll set loop to true so it behaves like background music. The alternative is loading an asset from resources, but that adds a dependency on a file that may not exist.

I'll keep the AudioSource in a local so I can set volume, clip and loop together. The comment calls the clip play-on-awake, but I don't set playOnAwake here. I'm probably relying on Unity's default being true, and that needs a check. I also need to see whether MusicView starts or stops playback itself. A test should confirm the Music source has a non-null clip, loop set to true, and volume 1.